Two display-mode problems need fixing. Answering "No" to the confirmation prompt still carries out the display change instead of cancelling it. Switching to extended display with only one monitor connected crashes. "No" should cancel, and a single screen should place the selection form on the main display.

Right now the handler shows a Yes/No MessageBox and stores the answer in lResult, but it never checks it. It goes straight on to fetch the default ExtendedDisplayControllerManaged and apply the change, so declining does nothing. I'll return early unless lResult is Yes. That treats any answer other than Yes as a cancel, which is the cautious reading.

In the extend-display branch, DesktopAreaSelectionForm.Location is set from allScreens[1], and the comment says it expects at least two entries in Screen.AllScreens. With one monitor that index is out of range. Rather than refusing, I'll fall back to the point (0,0) when AllScreens has length 1 or less. StartPosition is Manual and Location is set first, so the form then maximizes on the screen holding that point, which is probably the primary. I'll also update the comment to match. Tests should check that "No" leaves the display controller untouched, and that a one-screen setup positions the form without throwing.